The daily contest test is flaky on a busy machine. RunUntil sleeps only 1 ms per frame, so the game's clock, which runs ahead of the server's, can run out before a slow server answer ranks the run. Tests need to be able to slow frames to real pace.

RunUntil in GameTest steps EngineLoop.Frame up to the given number of frames (3000 by default). After each frame it puts the avatar back where it started and sleeps a fixed 1 ms. That is fine when the server answers quickly. But game time moves a full engine step per frame while only about a millisecond of real time passes. When the server is slow, the game's clock can run out before the "dlycttrank" rank comes back, so the contest test in ContestTests fails now and then.

I'll add an optional sleepMs parameter that defaults to 1, so every existing caller behaves as it does today. The contest's rank wait can then pass 20 and run near the engine's pace. I am choosing a parameter over raising the sleep for everyone because most tests only need the short pause and would get slower for nothing. The doc comment should mention the parameter. The failure message still reports the frame count. The contest test should check that the rank arrives and that "Time's up !" is shown afterwards.